Two comments in the installer's state machine code are wrong or garbled. One names an install-folder category that does not exist in the enum. The other says a method is "token by" Task.Run. Both should describe the code accurately, so readers of the install-folder logic and the fire-and-forget exit watcher are not misled.

In Install(), the folder type is set to BattlestarInstallerFolderType.Inherited whenever beforeInstallState.HasExistingInstall is true. The comment above that assignment calls this case "ExistingInstallFolder", which is not the enum member used, so anyone searching for it or reasoning about metrics would be confused. I'll rename it in the comment to Inherited and keep the explanation of how the fixed folder is compared with the default.

The summary on WaitForProcessExitAsync says the method is "token by a Task.Run". The intended meaning is that it is started by Task.Run and its task is not observed, so "token" becomes "started". Nothing executes differently. These are comment-only edits alongside similar typo fixes elsewhere, so no test is needed. I'll probably also check other comments in this file for the stale folder-type name.